Many UI tests open a development build's debug room by tapping menu tab 7 and then ButtonDebug. They tap a few debug buttons such as AllFood, GoldGet or BottomMenuOpen, and then go to some bottom tab. Each test file has its own copy of this sequence, and the copies use different waits. One test even reaches into the shop shelf tests for a shared static helper. When a tap fails, the assertion does not say which debug button it was. I want one shared, consistent way to do the trip from any test, ending on whichever bottom tab the test needs, with clear failure messages.

The shop shelf tests have a static DebugRoom(run, buttons) helper. It taps BottomButton_7, waits 5 seconds, taps Layout_Menu/ButtonDebug and waits 1 second. It then taps each Layout_DebugRoom button with a 1-second wait and returns to BottomButton_1 with a 5-second wait. It is hard-wired to the farm tab, so the tests that end on tab 2, 3, 4 or 5 copy the sequence inline instead. Those copies use waits of 2, 3 or 5 seconds, and some have no wait at all between the debug-room taps. Another test file calls ShopShelfTests.DebugRoom directly, which ties it to an unrelated test class.

The root issue is that this navigation is a property of the running game, not of one test class. So I'll make it an instance method on GameRun, next to LogIn and Active. It takes the tab to finish on as an int and the debug buttons as params. The tab number maps onto the BottomButton_N path. Making the existing static helper take a tab parameter would still leave other files depending on ShopShelfTests, so I prefer moving it. I'll pass the button name as the message on each Assert.True, so a missing button shows up by name.

The waits become uniform: 5 seconds after the menu tab, 2 after ButtonDebug, 1 after each button and 5 after the final tab. That is at least as long as every call site used before, except the 2 seconds the battle opener and the property-station helper waited after their debug button, so tests that waited less should only get slower, not flakier. An empty button list still works and just goes to the menu and back. Callers that checked state before the trip, such as Assert.False on BottomButton_3 or BottomButton_4, keep those checks outside the helper.

Every call site has to change. That covers the shop shelf tests, the test that borrowed their helper, the power-up tests, the battle and raid-boss openers (both runs in the raid test), the property-station helper, and the save test. The shop shelf helper is then deleted. The existing follow-up checks after each call pin down that the trip still works: the scene names BattleScene and RaidBossScene, Layout_PowerUp being active, and the shelves opening. Running the full suite will check it.